When I send a ticket to a Facebook friend from the inbox, the confirmation box gets the friend's name from the Kakao side. With a Facebook sign-in, the receiver's name in "Send a ticket to …?" is probably wrong or empty. It should show the friend's real name, such as "Send a ticket to Iron Bear?".

In Cell_TicketSend, when canSend is true (the OSTimeManager UTC time is past nextGiftTime), the cell looks up to_name with KakaoManager.instance.getKKNameById(socialUser.id). It then puts that name into the "#RECEIVER#" slot of SEND_TICKET_CONFIRM_BODY. The friend list now comes from Facebook, so Kakao probably has no record of these ids, and the name comes out blank or stale. The fix is to resolve the name through DorroRix.MonoSingletonBase<BRANELORFacebookManager>.instance.getKKNameById with the same id. That keeps the method name and the call shape, and the rest of the flow stays as it is. I still need to check whether other cells, such as the friend help cell, make the same Kakao lookup.

The timer path stays as it is, since it never asks for a name. A test should sign in with Facebook friends "1001:Iron Bear" and "1002:Night Owl". It should then open the ticket send popup, click cbSend on Iron Bear's cell, and assert that "Send a ticket to Iron Bear?" is shown. After confirming, it should check that the mail reached Iron Bear's mailbox. A second click inside the hour should send nothing.